App data is currently stored as raw strings, and each caller has to serialize and parse its own values. Once the shape of a stored value changes between releases, data left by an older build can't be read reliably. I want typed values to be saved and loaded in a way that survives format changes. Older data should be converted, and a missing or broken entry should read as nothing rather than crash.

The base storage class exposes abstract Remove and Clear and probably relies on GetRaw/SetRaw for string values, so every consumer does its own JSON handling and has no record of which format it wrote. I'll add a generic Get/Set pair constrained to class types implementing IVersioned. The serialized value is wrapped in a VersionedData envelope holding the type's Version and the payload as a JSON string. Keeping the payload an opaque string means an old shape never has to deserialize into the new type. On read, a matching version deserializes directly. Otherwise the type's static ConvertFromVersion gets the stored version and raw data. Static abstract interface members let this work without an instance.

Edge cases: a missing key returns null before any parsing. A malformed envelope, a converter that throws, or a converter returning the wrong type (bad cast) are all caught, logged with the key, and read as null. I'll also drop the now-unused Payload.Outbound and Services usings. Tests should pin down a round trip, conversion on a version mismatch, and null results for missing and corrupt entries.